The scene setup that hides the trial form and puts its name and two e-mail fields inside it also wires each field's end-of-edit check by hand, in its own inline loop. Other forms in the scenes should get the same wiring in one shared way, so the checks behave alike everywhere and this setup is shorter and easier to read. Behaviour must not change.

Today one foreach walks tuples of (InputField, Action<GameObject>). For each field it parents the field under containeTrialData with worldPositionStays false, then adds an onEndEdit listener that calls the paired check with the field's gameObject: ReviewNameTrialMode for the name and ReviewEmailTrialMode for both e-mail fields. That mixes two jobs, placing the fields and wiring their checks. I split them: a plain loop over the three fields only does the SetParent, and the (field, check) pairs go to CheckedAsEditEnds. This matches how the other helpers are being reused, such as ParentDevice.CloseMenu and Play.FromHub taking markers. I still need to confirm that CheckedAsEditEnds takes params of (InputField, Action<GameObject>) tuples and adds a listener that passes the field's own gameObject, not the edited text.

Parenting now finishes for all three fields before any listener is added. That order shouldn't matter, because onEndEdit only fires on user input later. Each lambda has to capture its own field; C# foreach gives a fresh variable per iteration, so a loop inside the helper is fine. A test should end an edit on each of the three fields and check that the right review method gets that field's gameObject, with the second e-mail field still routed to ReviewEmailTrialMode.